Several gateway tests open the DTM offline as "RSL 400" and then each repeat the same lines to choose the RSL 420 type so that its models load. This repeated setup should live in one shared helper that the tests call. That keeps them short and makes the way the device is chosen consistent across all of them.

Right now each test that needs RSL 420 models calls GatewayRun.Offline with a new CdmDTMCore and "RSL 400". Inside, it builds a TypeIdentification("RSL 400", "LE", "RSL 420") with ConfVersion "1.0", asserts that TypeIdentService.SetTypeIdentification with eTypeOrigin.fromUi succeeds, and only then does its real work. Two test files copy this block at least six times, and each keeps a using alias for TypeIdentification just to support it. I'll add a static helper next to Offline in GatewayRun that does that setup and then calls the test delegate. It will use fully qualified type names so callers no longer need the alias.

The helper has to keep the Assert.True on SetTypeIdentification. That way, if the device can't be selected, the test fails right there and not later inside model lookups. The callers then just pass their body. In those two files the TypeIdentification aliases become unused and can be dropped. The other using directives probably still need a look, since TypeIdentService and eTypeOrigin may now be unused there too. No new test is needed: the existing tests already check that choosing the RSL 420 loads its models, and they keep covering it.